The data-access classes, starting with the Aadhaar number mapping class, still wrap their exceptions with the old VSTLError helper. The project now routes wrapped errors through a different error helper, so these catch blocks are out of step with the rest of the code. Every failure in these classes, including those in the transactional mapper and return file list methods, should go through the current helper. The method name, module name and flag passed today should stay the same, so callers and logs keep seeing errors in the same wrapped form with the same context.

In dAadhaarNumberMapping, every public method catches `Exception` and rethrows the result of `VSTLError(excp, "<MethodName>", gModuleName, True)`. That covers GetRecord, InsertUpdateRecord, GetList, UpdateAadhaarDetails, GetListForMapperFileGeneration, GetListForReturnFileGeneration, GetListForAuthorisation, UpdateRecordForAuthorise, GetListForAuthoDisplay and GetAccountMappeToAadhaarNo. The helper builds the exception that callers receive, and it is given the original exception, a method label, the module name and a `True` flag.

The problem is that the wrapping helper these classes should call is now `LANVOVEXError`, not `VSTLError`. The doc comment on dITAXPattern still names VSTLError as the wrapping helper. I can't tell from this class whether `VSTLError` still exists. If it does, these classes wrap errors differently from the rest. If it doesn't, the class won't compile. Either way, each call site needs to move to the new name.

I'm keeping the change to a rename at the call sites, with the argument list left exactly as it is. The method labels, `gModuleName` and the `True` flag all stay the same, so whatever the helper does with them, such as logging or message text, carries over. I'm not keeping a `VSTLError` shim that forwards to the new helper. That would leave two names for one thing, and the point is to have a single error path. I'm also not restructuring the catch blocks, for example by collapsing them into a shared wrapper. The classes are written in the same repetitive style on purpose, and a mechanical swap is easy to review. The one assumption I need to check is that `LANVOVEXError` takes the same parameter shape and returns something `Throw` accepts. The sibling classes still call VSTLError the same way, so they don't show it.

The two transactional methods need extra care. GetListForMapperFileGeneration and GetListForReturnFileGeneration roll back when `blnTransStarted` is set, swallowing any rollback failure through an inner `Try : tn.Rollback() : Catch excp2 ... End Try`, and only then throw the wrapped error. Their `Finally` blocks close the connection. Only the helper name in the throw changes, so the ordering stays intact: rollback first, then the wrapped original exception, then cleanup. InsertUpdateRecord also sets its return value to False before throwing, and that stays as well.

The same swap has to happen across the other data classes, including dREPORate, dPLRRate and dITAXPattern, where the dITAXPattern summary comment also names the helper. After that, I'll search the whole solution for any remaining `VSTLError` references, including call sites, comments and possibly the helper's own declaration. That shows whether anything still depends on the old name before it's removed or left alone.

A test should force a failure in one simple method and in one transactional method of this class, for example with a bad connection or an invalid query. It should check three things: the thrown exception is the wrapped form from the current helper, it carries the expected method label and module name, and the original exception is still reachable from it. For the transactional case, it should also check that the rollback ran and that the original error is the one surfaced, not a rollback error.